The Excel export screen (frmViLisExcel) refers to its controls by names made of long hex strings. The four template check boxes (mẫu 1, 2, 3, 4), the two split options, the buttons, panels and the component container all have names like that. This makes the check-box handlers nearly unreadable. You cannot tell which box clears which, or which radio button gets forced on when mẫu 2 is chosen. I want meaningful Vietnamese-style control names on this form, and on the sibling forms that share these controls, with no change in behaviour.

The four handlers radMvList_CheckedChanged, cbMvTungCS_CheckedChanged, cbMvHTIN1_CheckedChanged and cbMvMucDich_CheckedChanged act as mutual exclusion for the template boxes. When one box becomes checked, the handler unchecks the other three. The mẫu 2 handler also sets a radio button to Checked = true, and its doc comment names that radio only by a hash. The first three handlers have an else branch. The fourth has none. Dispose frees the IContainer field when disposing is true and the field is not null. All of this logic is correct. The only problem is that every identifier is opaque, so nobody can check the wiring by reading it.

The fields are declared in the partial class and created in InitializeComponent. So I rename them at the declaration, in the designer, and at every use. Here is the mapping. The boxes become chkMauSo1, chkMauSo2, chkMauSo3 and chkTheoMau4. The radio that mẫu 2 forces on becomes optKhongTachHangMucDichKep, and its partner becomes optTachHangMucDichKep. The container becomes componentContainer. I also update the doc comment so it names the real radio. The wrapper handlers the designer subscribes, such as chkMauSo1_CheckedChanged, keep forwarding to the existing methods. That way I rename only fields and wrappers and leave the public-looking handler names alone. Renaming those handlers too would widen the change for no gain.

The trap is the declaration order. The hashed field list declares the fourth-template box before the third: c05b… comes before cd810…. I have to map by identity, not by position. c05b… becomes chkTheoMau4 and cd810… becomes chkMauSo3, and every handler must keep clearing exactly the same set of controls. frmDanhSachDeNghiCapDoiBienDong uses the same hashes for its progress bar, panels and chkMauSo1 to 3, and also for the container. I rename it consistently so the two forms read alike, though its extra controls get their own names. The FolderBrowserDialog field is still hashed. I am leaving it, and it probably needs a name later. Any other file that still references the old hashes needs a look, or the build breaks.

For testing, I would pin the exclusion behaviour. Checking each box in turn should leave only that box checked. Checking mẫu 2 should also leave optKhongTachHangMucDichKep checked. Checking mẫu 4 should clear 1 to 3 and leave the radios untouched. Disposing the form twice, or when componentContainer is null, should not throw. A successful compile is the main guard against a missed rename.